The achievement info view shows the wrong completed frame. When a stage is reached, the frame for the next stage is picked, and the last stage runs past the end of the frame list. Every stage reached, first through last, should show its own frame, and the setup needs one frame per stage.

In AchievementInfoController, a non-zero CurrentStage indexes completedFrameSprites directly by CurrentStage. That means index 0 is never used. Its comment asks for an entry for every index up to targetCounts.Length - 1, but CurrentStage can reach targetCounts.Length, so the last stage goes out of range. Meanwhile, this setup code hands the controller a single-element list holding Frame.png, which is too short for every stage, the first included. I'm shifting the lookup to CurrentStage - 1 so stage 1 maps to the first sprite. I prefer that to padding the list with an unused dummy at index 0, because a dummy only hides the off-by-one.

With that lookup, the list needs one sprite per stage. Here I'm supplying Frame_1, Frame_2, then Frame, which probably fits a three-stage achievement matching the three stars. Those two new sprite assets have to exist. Any other place that builds completedFrameSprites still needs a look, so its length matches targetCounts.Length. The star rank logic stays as it is. A test should pin stage 1 to Frame_1 and the final stage to the last sprite with no out-of-range error, and check that stage 0 sets no frame.